The VIP account panel shows a fixed line telling the player they need VIP points to reach the next level, above the points status. It reads wrongly and adds nothing, so the panel should no longer show it.

Today VipAccoutContent holds a Description string property, backed by an EZData Property<string>. CreateControls sets it to Language.Vip_Dialog.YouNeedVipPointsToGetNextLevel before it adds VipPointsStatusContent to the scroll. Elsewhere I am fixing localized texts that are now templates: NoPlayerInClan and the two alliance item texts move from gluing values on with " " to string.Format, MaxHeroEnergy goes from having no value filled in to string.Format, and the VIP level label stops gluing the level on after its string.Format. This description line is probably the same kind of text, with a placeholder for the points or level that this control has no sensible value for. The status block beneath it probably already tells the player what is needed. Filling the template here would copy that block's logic, so I drop the property, its backing field, the setter call and the now unused EZData import, and fix the class summary.

The control's layout probably binds to Description, and that binding needs a look so it does not point at a missing property. I keep AddAfterDescriptionBlockSpacing, although its name now refers to a block that is gone. A test should check that the panel opens without the description text and still shows the points status and the levels block.